The older lesson menu screen cannot be set up in the scene harness the way the newer lesson player and lesson manager screens already can. When it is opened, its grade buttons, paging arrows, topic button and video play button have no layout and are not wired to their handlers, so nobody can tap through it or check that paging and topic selection work. Register that menu with the harness and give each button a sensible place, size and tap handler, so the older menu can be exercised like the other lesson screens.

Right now the harness registers scenes through a chain of AddScene calls. The lesson manager is builder-wired by LessonButtons, which places each button with TappedAt at a fixed position and binds it to a named handler, for example the yes and no back-menu buttons at -250 and 250 under confirmBackMenuPanel. AnimatedLessonMenuScript is not in that chain, so its fields stay unplaced and nothing calls its OnClick handlers.

I'll add one more AddScene entry for AnimatedLessonMenuScript, pointing at a new builder that follows the LessonButtons pattern. The grade buttons are the odd part. There are seven of them, K and 1 through 6, each in a field named "grade" plus the grade plus "VideoMenuButtonParent". The handlers follow the same naming, OnClickGradeKButton and so on. So I loop over the grade strings and look each field up by name with FindField, instead of writing seven near-identical lines. Each parent goes under gradeButtonsParent, because the script slides that row 550 per page and scales the hidden buttons to nothing. Spacing them 275 apart, K at -275, means three fit a page and a 550 slide moves exactly two slots. Each one gets a 240 by 120 UIWidget so the taps have an area. The arrows sit at ±600 on the same row height of 200.

The topic button needs more care. OnClickVideoButton takes the topic from its click delegate's first parameter. I point that parameter's obj and field at topicButtonLabelClass and its text, so a tap passes the label's current text. I also move the label under topicButton1 so it draws on the button. This relies on the button already having an onClick entry with a parameter. That probably comes from TappedAt, but I still need to check it. The play button goes at -350 and is moved under displayVideoPanel, so it shows and hides with the panel.

I also need to check that the fields I use are reachable from here: gradeButtonsParent, the arrow objects, topicButton1, topicButtonLabelClass, playVideoButtonObject and displayVideoPanel. The grade parents are read by reflection, so a field name that doesn't match only fails at run time.

A test should open the menu and check three things. Tapping each grade button calls its own handler. The arrows page the row by one page. Tapping the topic button passes the label's current text to OnClickVideoButton, not some fixed value.